The UI tests cover the main menu, options and the HUD, but not the network view that gameplay events bring up over a security camera, nor the standalone credits. Today nothing checks that a network-mode event opens the network view and pauses the game until it stops, that opening the Data page from Home and closing it back moves the network mode into its menu state and out again, or that skipping the credits fades them out before returning to the main menu. These are player-facing flows that should be pinned down so they cannot silently break.

The HUD the UI tests build already creates a UINetwork and sets its data, exit and home transforms to children named "Data", "Exit" and "Home". Those pages have no buttons on them, and the UINetwork's list of close buttons is never filled. That is enough for the tests so far, which never open the network view. To drive the Data page I need the real button components on the pages. That means a UINetworkDataButton on a "Button Data" child of Home, pointed at Home and at Data as the next page. It also means a UINetworkCloseButton on a "Button Close" child of Data, pointed at Home and at Data as the current page. The close button then goes into the UINetwork's closeButtons array. I am putting this in the shared HUD builder and not in one test, because the HUD is meant to look like the prefab.

For the network view to open at all there has to be an active security camera. I am adding a small helper that creates the ProgressionMgr singleton, builds the HUD, and makes a BioCam. Its fields are set while its GameObject is inactive and it is switched on afterwards, so its startup probably sees the pivot and the assigned Camera. The helper then adds a NetworkModeEvent with _affectNetworkMode set, runs a second, and asserts the camera became BioCamManager's active one. That last check keeps a wiring fault in the setup from surfacing later as a puzzling UI failure.

The first test checks that the UINetwork under UINetworkBar starts inactive. Calling StartEvent should activate it and pause the game through TimeManager. StopEvent should return NetworkMode's ControlState to Gameplay, hide the view again and unpause. I check pausing on both edges because the unpause on stop is the part that is easiest to lose. The second test opens the view and checks that NetworkMode's state is IDLE. It then sends "OnClick" to the data button, the way the UI's click dispatch reaches it. After that click Home should be hidden, Data shown, and the state MENU. Clicking close should reverse all three. Using SendMessage rather than calling a method directly keeps the test at the level of what a click does.

The credits test builds a CreditRoot prefab whose UIMainMenuCreditCameraMotion holds a UIRoot and a UIPanel. It also builds a skip root prefab with a UICinematicSkipButton, and a CreditsStandalone that gets both prefabs while inactive. After half a second the spawned panel should be fully opaque. One second after the skip, its alpha should sit between 0.2 and 0.8, and the loaded level should not yet be "MainMenu". After a further 1.5 seconds the level should be "MainMenu". The bounds are deliberately loose. I want to pin down that there is a fade and that the scene change waits for it, without tying the test to an exact curve or duration. I also look up the panel on the spawned CreditRoot rather than the prefab, since the prefab's panel is not what the player sees.

Separately, an existing test clears LevelSerializer.PlayerName with no explanation. I am adding a one-line comment saying that this mimics a later run, where the menu starts with no slot selected, so the reason is not lost.

Things still to confirm: that FreshDataPath is enough for the credits scene, and that UINetworkBar.Instance is available right after the HUD builder runs.